The commander card component can only show heroes. A team's army now carries dragons, each with a rank, level, stones, base parameter and power. We need the same card to show a dragon's name, rank and level so dragons can appear beside heroes. Callers that never show a red dot should not have to pass that flag to the hero refresh.

Right now the card has two refresh paths, and both are driven by hero or commander config. Refresh(HeroVo, ShowType, bool showRed) reads commanderConfig for the hero's id and sets the icon, name, star and red controllers. There is nothing that takes a dragon. The team battle protocol's dragon info now carries rank, level, power, stones and baseParam, and the dragon data exposes its stones as DragonStoneSimpleInfo. So a caller listing a team's army could pass those values straight in. I'll add a separate dragon method rather than overloading Refresh, because the hero path depends on HeroVo and config lookups that a dragon doesn't have.

I don't know of a dragon icon or name lookup I can rely on yet, so for now the icon stays empty and the name is the id as text. The level is shown and set. The star index is clamped with Math.Min against m_star.pageCount - 1, so a rank above the controller's pages can't throw. The red dot is cleared. Stones, baseParam and power are accepted but unused for now, so the signature won't need to change later. I'll also default showRed to false so hero callers can drop it. A test should check that a rank past the last page lands on the last star, and that the level text appears.